Setting a signed value into a bit field accepts numbers that don't fit. In an 8-bit signed field, -129 and 128 are both stored without complaint, and they read back as a different number. Out-of-range signed values should raise the same ArgumentException, naming the parameter, that unsigned overflows already raise.

For a negative scaled value, the code rejects it only when `tempVal & tempMask` is zero. That catches something like -256 in 8 bits, where the low bits are all zero. It misses -129, whose low byte is 0x7F, so that value slips through. On the positive side, `retVal` is compared against the full `tempMask`, which is right for unsigned fields. For a signed field, though, the top bit is the sign, so 128 passes and is later read as -128. The AND test is really a proxy for the range, so I'll replace it with the actual two's-complement bounds. The minimum is `-(tempMask >> 1) - 1`, and the signed maximum is `tempMask >> 1`. Unsigned fields keep `tempMask` as their maximum.

The positive check must apply only when `tempVal >= 0`. Otherwise a negative value, once turned into `retVal`, could be compared against the positive limit. For a full 64-bit mask the lower bound works out to Int64.MinValue, which is still fine, but that edge is worth checking. I'll update the comments, and the tests should assert that -129 and 128 in a signed 8-bit field both throw ArgumentException. The existing -8 → 0xF8 behaviour should stay.